The mouse handlers for the row's layout root convert each MouseButtonEventArgs to a GlobalPoint by first casting it to MouseEventArgs. That extra step adds noise in four places and suggests the direct conversion does not work. I want these conversions written directly, for readability, with the behaviour unchanged: left-click still advances the step only on a release at the press point, and right-click still opens the context menu only without movement.

In the left-button down and up handlers and in the right-button down and up handlers, each args value is first cast to MouseEventArgs and then converted to GlobalPoint. The resulting point is then used in one of three ways: with GetPointOnElement(layoutRoot) for the left-click comparison, with GetRootVisualPoint for storing the right press, and with GetPoint(this) for the right release. MouseButtonEventArgs derives from MouseEventArgs, so the inner cast is only an implicit reference conversion. C# user-defined conversion lookup already accepts a source whose base type matches the operator's parameter type. The conversion GlobalPoint declares from MouseEventArgs should therefore apply to MouseButtonEventArgs directly, and the intermediate cast adds nothing.

I am dropping only the inner cast and leaving the GlobalPoint conversion and the method calls alone. I am not changing the handler signatures or storing raw positions instead, because the conversion and the point comparisons it feeds are what the click and right-drag logic relies on. One thing could go wrong. If GlobalPoint, or something else, declares another conversion that MouseButtonEventArgs also fits, the direct cast could become ambiguous or resolve to a different operator. I still need to look at GlobalPoint's operators to rule that out. If the code compiles without ambiguity and picks the same operator, the behaviour is identical.

Nothing else needs to change. A test, or a manual check, should confirm the existing behaviour. A left press and release at the same point updates the step through IMappingContext, and a moved release does not. A right press and release at the same point opens the menu, and a right-drag does not. Both right-button events stay marked handled.